The database-kind enum `RodzajBazyERP` has only three real values (Subiekt GT, Quattro and Nexo), but it also carries about a dozen alias names. The code mixes them: `GT`, `MSSQL`, `SubiektZalneTec`, `SubiektNX`, `etNexo` and `XmlNEXO` all appear for the same three kinds. Readers cannot tell whether `SubiektZalneTec` and `SubiektQuattro` mean different databases, and `ToString()` on an aliased value is ambiguous. I want the aliases gone and every check written with the three canonical names, with no change in behaviour.

In the component-loading code, each method walks the components of a `tw` product and branches on `tw.Baza.RodzajERP`. If the kind equals `SubiektGT` or `SubiektZalneTec`, it builds a `SkladnikGT`. If it equals `SubiektNX`, it builds a `SkladnikNX`. Any other kind adds nothing. The same pair of checks appears twice in each method, once for when `buffor` is null and once for when the buffer supplies the data. I count three such methods, so there are six GT checks and six NX checks in this file.

The problem is naming, not logic. `SubiektZalneTec` is declared as `= SubiektQuattro`, and `SubiektNX` as `= SubiektNexo`, so the comparisons already test the values 2 and 3. Once the enum keeps only `SubiektGT`, `SubiektQuattro` and `SubiektNexo`, these references stop compiling. I replace each alias with the canonical member it maps to. Because the numeric values are the same, every branch selects exactly as it does now. Kind 1 or 2 still yields `SkladnikGT`, kind 3 still yields `SkladnikNX`, and anything else still leaves the list empty.

I considered two other approaches. One is to keep the aliases and mark them `[Obsolete]`. That would keep the warning noise and the ambiguous `ToString()` output, and it would not stop new code from picking an alias. The other is to rewrite these branches as a `switch`, which would be tidier. I'd rather not restructure the method while doing a mechanical rename. A pure name swap keeps the change easy to review, so I am not touching the OR-shape of the GT condition or the order of the two `if` blocks.

The same renaming runs across the rest of the solution. The document-fetching extensions switch from `etAssistEliteGT`, `etAssistBusinessGT`, `etNexo`, `SQLLite`, `MSSQL` and `XmlNEXO` to the canonical names. The assembly UI switches from `GT` and `Navireo`, and the log scanner from `GT` and `NX`. The compiler will flag every remaining use once the aliases leave the enum, so I don't need to hunt for them by hand. Two things the compiler won't catch still need a look: any place that stores or parses the enum by name, such as `Enum.Parse`, settings files or XML/JSON serialization; and string comparisons against `ToString()`. A saved value like "SubiektZalneTec" would no longer parse. If the project persists this enum as a name rather than a number, those reads need a mapping or a migration.

The explanatory comments in these methods still speak of "SubiektZalneTec or SubiektNX databases". That wording no longer matches any identifier. It probably deserves updating to the canonical names so readers aren't sent looking for members that don't exist, but it has no effect on behaviour.

A test should pin down the mapping in both the buffered and unbuffered paths of each method. A base of kind `SubiektGT` or `SubiektQuattro` produces only `SkladnikGT` items. `SubiektNexo` produces only `SkladnikNX` items. A value outside those three produces an empty result. I'd also cast the raw integers 1, 2 and 3 to the enum to confirm that already-stored numeric values keep choosing the same branch after the aliases disappear. That case is the one most likely to matter for existing installations.